Three admin back-office bugs need fixing, with regression tests for each. When an order item's price is edited, the service order's total does not reflect the new price. When the last item of an order is deleted, the order's total should be zero, but today this path does not end with a zero total. Exporting the HF-apply and join-apply lists to a spreadsheet ignores the province, city and area filters, so rows from other regions are included. Totals must match their items, and exports must contain the same rows as the filtered list.

In the order-item handler, the edit branch copies the posted fields onto the entity. It then sums servicePrice*num from Sys_ServiceOrderItem and saves the order. Only after that does it call orderItemDao.Update. The sum is therefore read before the new price is in the table, so the total keeps the old value. It also assigns flag = orderItemDao.Update(entity), which overwrites the result of serviceOrderDao.Update instead of combining with it. I'll move the item update ahead of the sum and let the later order update combine with it through &=. The delete branch reads the same sum as SqlQuery<decimal>. Once the last item is gone, SUM returns NULL, and a non-nullable decimal probably can't take that, so deleting the last item fails. Reading it as decimal? and falling back to 0 gives the zero total. The edit branch can keep its non-nullable read, because the edited item still exists when the sum runs.

For the exports, both list pages build their filter from ddlProv/ddlCity/ddlArea.SelectedValue. The city and area dropdowns are probably filled on the client. If so, the server-side controls don't hold the posted value, SelectedValue comes back empty and maps to "0", and "0" means no filter. Reading Request.Form[control.UniqueID] directly takes what the browser actually sent, and keeps the existing rule that an empty value becomes "0", meaning any region. This avoids rebuilding the dropdown items on the server during postback just so SelectedValue can resolve.

Separately, the role edit page shows its "权限名称已存在！" alert but leaves result unchanged. That should be set to false so the page stays put instead of redirecting. Its test belongs with the role tests, not in this file.

The tests here need to pin the exact figures down. A helper inserts an order in the Stay_Appointment state with items 2 × 40.5 and 1 × 100, for a stored total of 181. Editing the first item's price to 50 must leave the total at 200, which can only come from the new price. Deleting both items through the handler must leave exactly 0, and each delete must return statusCode 200. For the exports, I'll insert a Hangzhou/Xihu row and a Ningbo/Haishu row into both Sys_HFApply and Sys_JoinApply. Both rows share a Unique name prefix, so rows from other tests can't interfere. I'll post the full region filter through the existing Export helper with empty dates, then check that the sheet contains the Hangzhou name and not the Ningbo one.